The FadeToColor effect does not fade anything. CreateFading hands back only the uncoloured right-hand strip of the picture, so the output has the wrong size and LeftColor, RightColor and FadeMode have no effect. It should return a picture the same size as the input, with the left and/or right edge (as FadeMode says) fading into its colour, full at the outer edge and clear where the strip meets the picture. The existing test only checks the cropped strip, so this breakage goes unnoticed.

Right now CreateFading crops a left strip of width leftbound and a right strip of width rightbound, flips the left one horizontally, then throws the left one away and returns the right crop as-is. No colour is ever applied. The old test, FadeToColor_CutsTheRightShareOfTheImage, just asserts that a 20-pixel crop comes back and contains red, which fixes the broken behaviour in place.

My plan is to colour each strip with one helper that lays the colour over it column by column, with alpha growing from nearly clear on the left to full on the right. The left strip is already flipped, so it runs picture-to-edge the same way as the right strip, and one helper covers both. Afterwards I flip the left strip back and draw both strips onto a copy of the original, leaving out the left strip when the mode is right and the right strip when the mode is left. One trap: under libgdiplus, RotateFlip apparently does nothing to a bitmap that a Graphics has drawn on, so I clone the strip before flipping it back. The alpha is 255*(x+1)/width, which makes the outermost column fully opaque.

The test should go through every FadeModes value with different left and right widths and colours on a lime image. It should check that the output size equals the input size, that the edge pixels take the colour only on the sides the mode names, that a mid-strip pixel is a blend, and that pixels just outside the strips (columns 20 and 69) stay lime.